Two bugs show up in the update notification panel and the progress bar. Resetting the updater's item collection leaves stale update rows in the notification panel. Resizing the progress bar never raises SizeChanged for its subscribers. Both should behave as users expect, and tests should cover them.

The notification panel's Items_CollectionChanged only removes rows for the items named in e.OldItems. A Reset names no old items, so calling app.Updater.Reset() leaves every VocomUpdateItemControl in place. I'll treat Reset as "remove everything": copy ItemControls.Keys into a separate list first, since removal changes the dictionary, and run RemoveControlStartAnimation on each key. After that the usual OldItems/NewItems handling and relayout run. In the existing notification test I'll take the single row, call Reset, and wait until that row is disposed.

The custom progress bar's OnSizeChanged override recreates its resources and then calls base.OnResize, not base.OnSizeChanged. Because of that, SizeChanged subscribers are reached only through whatever OnResize raises. Calling base.OnSizeChanged is the direct fix. The progress test will subscribe to bar.SizeChanged, widen the bar by 10, and assert the event fired exactly once, which also guards against a double raise. While I'm there, the gradient brushes in the drawing code are never disposed, so I'll dispose them after filling.